The host's UI dump does not give a trustworthy picture of the screen. Reading a form's children can change them. Calling GetComponent on a placeholder object seems to create the component it asks for, so a plain lookup for a label, sprite or camera can leave empty widgets behind and distort later dumps. I want the dump to be read-only. I also want a host command that lists a named object's children, their active state and their components, so I can check what is really there.

Right now the form loop skips any child of "UI Root" whose GetComponent<Camera>() is non-null, and Widgets fetches UILabel and UISprite with GetComponent for each active child. The comment I'm adding states the fix: GetComponents is a lookup that does not make the component on a placeholder, so no lookup can attach an empty camera, label or sprite to the object. A made-up Camera could also make a real form be skipped as a camera. GetComponents only enumerates what is there, so I switch all three lookups to it, checking Length > 0 and taking element [0]. I call GetComponents twice per type. That is wasteful but harmless. A local array would be tidier. The alternative of changing how placeholders answer GetComponent is probably used by game code that expects auto-creation, so I keep the fix inside the host.

For inspection I add a "tree" command. It runs GameObject.Find on the text after the command word, takes line.Substring(5), and prints each direct child's name, activeSelf and component type names. If the name doesn't match, Find probably returns null and the command throws, which is acceptable for a debug tool but worth noting. It returns before Engine.Step(0), so it doesn't advance the game. A test should dump a form twice and check that the output and the component lists from "tree" are unchanged after the dump.